The automatic device-model matching window misbehaves when something goes wrong. If the saved match list file is damaged, it stays locked after the failed read, so it cannot be replaced with a working list and matching keeps failing. A port that errors during the search is left open, which blocks later use of that port. If the user closes the window before matching finishes, the background work still tries to update or close it and can throw. I want a damaged match file to be rewritten, every port released, and closing the window early to cause no errors.

Loading the match list opens a FileStream and passes it to the XmlSerializer, then calls Close and Dispose. When Deserialize throws on a malformed file, those calls never run, so the stream stays open. The catch branch is where the list is meant to be recovered, probably by writing the defaults back, and that write then hits a file this process still holds. I will wrap the stream in a using block so it closes on both paths. A try/finally would do the same, but using is shorter and hard to get wrong.

The per-port search worker swallows any exception and moves on to the "mark finished" logic. The serial port it opened stays open, and the next attempt on that COM port, or another program, cannot get it. In that catch I will close comKeyArr[i].serialPort. I will put that call in its own empty try/catch, because the port may be half-open or already closed, and a second exception at this point would skip the finished-marking that follows.

The other two problems are about timing. The close thread and the final block both sleep 3000 ms off the UI thread and then call BeginInvoke on the form. If the user has closed the form in the meantime, those calls throw on a worker thread. The same applies to the Invoke that sets lblTip to FailedMatchTips. I could check IsDisposed or IsHandleCreated first, but the form can still close between the check and the call, so that does not remove the race. Cancelling the workers from FormClosing would need new plumbing through every thread. So I will catch around the Invoke/Sleep/BeginInvoke sequence. If the label update fails, the close is skipped too, which is right because the form is already gone. The catch variables are unused, but that does no harm.

A test should write a broken document such as "<SearchDeviceModeList>" into WitApplication.ConfigMatchProductModel. It should run a match against a silent virtual device, check that matching fails, and check that the file afterwards holds a readable default list, for example one containing the Serial IMU mode. It must restore the shipped file in a finally block. Ideally a second test closes the form during the 3 s wait and checks that no unhandled exception reaches the process.